The NASH certificate test cases are hard to read. Each one splits its checks into private helpers with numbered names like Step1, Step2, Step3 and Step4_5. Those names say nothing about what is checked, so a reader has to open every helper to follow the failure chain. Several of these classes also declare a 10Mb file-size constant that nothing in them uses. I want the helpers named for what they check, and the dead constant gone, across these test cases. Every pass/fail result and every output message must stay exactly as it is today.

Right now CPCD_023744 runs four checks in order and stops at the first failure. Step1 checks the organisation policy and the subject identifier. Step2 checks that the issuer starts with one of four NASH or Medicare common names, test issuers included. Step3 checks that the signing time lies strictly between ValidFrom and ValidTo. Step4_5 builds the certificate chain and returns false on any chain error or exception. The class also declares MAX_FILE_SIZE (10485760) and never reads it. The trouble is readability: the numbered names give only a position in the sequence, not what the code checks, so someone reading the if/else chain has to match each number to its failure message by hand.

I'll rename the helpers to say what they check: HasOrganisationPolicyAndIdentifier, IsIssuedByNashAuthority, WasCurrentAtSigningTime and HasValidChain. I'll use the same names in the sibling class that has the same four-step structure, so the two read alike. I considered merging the shared helpers into BaseTestCase or a utility, since the bodies nearly match. But the identifier checks differ. This class's Step1 uses Subject.Contains and accepts any of four number strings, while the sibling requires "800362". The two failure messages for that step also differ. Merging them would blur a real difference, so this stays a pure rename. I'll leave the bodies and the comments describing their behaviour untouched.

Because MAX_FILE_SIZE is a private const, removing it only affects its own class, and the compiler will catch any reference I missed. CPCD_024629, CPCD_023741 and CPCD_024630 declare the same unused constant, so it goes from those too. A size limit probably lives somewhere else in the validator, but that still needs a look before I assume these copies were meant to enforce one. Once the rename is in, I'll search for any leftover StepN calls in these classes, since the private methods can only be called from inside them.

Nothing about behaviour should change, and tests should pin that down. For each check there should be a certificate that fails it, and the test asserts the exact Output text and the Fail status. A package that passes all four checks must still reach the success branch. The strict bounds in the currency check deserve their own cases. Signing exactly at ValidFrom or exactly at ValidTo fails, and signing one second inside the period passes. A chain that cannot be built should still fail with the chain message, not throw.